The background type enum is defined in two places: the editor's own and the shared EffectBackGround one. The shared enum lacks the editor's particle types and the EffectError marker. Text layout still checks for EffectError through the editor's enum. I want a single shared definition of the background types so the editor and the EffectBackGround code agree. Text layout must work exactly as it does today.

Right now the text item builder compares textInfo.effectBackTypeEnum against EffectBackTypeEnum.EffectError in three places. The first check picks AdaptionByWord over the item's own adaption. The second sets isInfinityLineWidth, which, when it is true, also zeroes textWidth. The third, after layout, turns IsInfinityLineWidth off again when there are two or more laid-out lines or the type is not EffectError. The shared EffectBackGround.EffectBackTypeEnum is gaining Particles_Handwriting = 7, Dynamic_Particle = 8 and EffectError = -1, so the editor's separate enum is no longer needed. These checks have to point at the shared type. Callers elsewhere, such as the one calling ItemTextFitTextBackground, are moving to it as well.

With the cast in place the comparison only compiles if textInfo.effectBackTypeEnum holds the type as a plain int. So I compare against (int)EffectBackGround.EffectBackTypeEnum.EffectError rather than retyping that field. Retyping it would ripple through every producer and consumer of textInfo, and that is not this job. The catch is that -1 has to match whatever value the editor already stores for the error type, so I still need to check where that value gets written. Nothing else in this method changes: the temporary maxWidth of 680, the adaption fallback and the line-count rule stay as they are. A test should cover three cases: a single-line EffectError text keeps unlimited width, a two-line one loses it, and any other type, such as Fire, never gets it.